The reflection helper that sets private serialized fields on components lives only in the test helpers, so the new playable example, which builds the Start and Level scenes in code, cannot wire up the joystick, buttons and other components. One shared helper should serve both the example and the tests.

Right now the control tests build a joystick and fill its private fields (background, handle, deadZone, axisOptions, joystickType) through a Set helper in the static Scene test class. That helper walks the type and its base types with BindingFlags and DeclaredOnly and sets the field wherever it is declared, the way Unity's loader fills a [SerializeField]. The example's Game class builds the same kind of objects for its scenes, so it needs that same ability. A test-only class is the wrong home for it, and keeping two copies would let them drift apart.

I move the helper onto Game as a public static Set, delete it from Scene, and drop Scene's now-unused System.Reflection import. The ControlTests callers change only in naming Game.Set, and their behaviour stays the same. The existing joystick tests and the new LevelTests, which load "Level" through Game.Register, should then pin down that field wiring still works, inherited private fields included.